Bookmarks in the typist's job screen have no end-to-end test. Nothing checks that a typist can add a bookmark with notes, move between bookmarks, edit one, remove one or all, and then save the job and find the bookmark again on reopening it. We want a UI test that does all of this the way a typist would, through the playbar and the bookmark dialog. It should also fail if saving a job does not carry its bookmarks to the server.

The test driver for the typist program can already open a job by double-clicking its row, move the position slider, click playbar buttons and answer message boxes. It has no way to read a job's bookmarks or to fill in the bookmark dialog. The bookmarks are listed by the current job's `propertiesView`, which exposes a `Bookmarks` collection of `IJobBookmark`. I'll read that collection on the UI thread and format each entry as "position text", so the test can compare it with a plain string array. A null collection counts as no bookmarks. A companion `WaitForBookmarks(count)` covers removals, which finish asynchronously.

Adding and editing bookmarks both open a modal `BookmarkEditDiagueBoxView`. So I'll register a handler with the dialog driver before triggering anything, and start the trigger with `BeginInvoke` so the test thread doesn't block on the modal loop. The handler sets `notesMemo` and then clicks `saveButton`. Setting `Text` in code does not push the value through the data binding the way leaving the field does. I'll call `WriteValue` on the `Text` binding first, or the save would keep the old notes. Editing probably has no playbar button, only a hot key. If the name given matches a field of `ApplicationCommands`, I'll execute that `CommandBase` the way a key press would. Otherwise I'll perform a click on the playbar bar item of that name. That keeps one entry point for both paths.

Reopening the same job within the test depends on `DoubleClickJob`, which has a race. It waited only for the row to be listed, but opening a job also needs the lookup tables. I'll extend the wait so that `dsLocalLookupData` must also have its `JOBTYPE` table loaded, which matches what a typist would see before double-clicking. The save path also needs a look. When a file is added to the job's zip folder, the copy is skipped if the source directory equals `zipPath`. It should compare against the directory of the target file instead. Otherwise a file meant for a subfolder is probably compared with the wrong folder, and the bookmarks may not reach the saved job.

The test should pin down all of the following:
- Bookmarks land at the slider positions with their notes, in position order.
- Next and previous bookmark jump to exactly those positions.
- The edit command changes the notes of the bookmark at the current position.
- Remove and remove-all leave the expected counts.
- After saving, the job's zip exists on the server, and reopening the job shows the saved bookmark again.